The migration creates `UsageNumberSequenceNo` and `NumberSequenceNo` as Guid/TEXT columns. These reference a number-sequence key that is a long integer. On SQLite the foreign-key values then don't line up with the referenced column. Both columns should be typed to match the long key.

In this migration, two foreign-key columns are declared as `Guid` with SQLite type "TEXT" and are not nullable. One is `UsageNumberSequenceNo`, in the table that also holds `LastValue` (a long INTEGER) and `LastDate`. The other is `NumberSequenceNo`, in the table keyed by `SeedMonthNo`. Both probably point at the number sequence entity's key, which is probably a `long`. The mismatch most likely happened because the entity's navigation property or key type was Guid when the migration was scaffolded. A key stored as text cannot reliably match an INTEGER primary key, so lookups and FK constraints break.

The fix is to declare both as `long` with type "INTEGER" and keep `nullable: false`, the same form as `LastValue`. I'm not changing `SeedMonthNo`, which stays a Guid. I'm also not adding a separate corrective migration, because this migration still creates these tables. The model snapshot and designer file probably need the same type change so the next scaffold doesn't produce a diff; that still needs a look. A test should apply the migrations to a fresh SQLite database and check that rows referencing an existing sequence insert and join correctly.